The settings dialog no longer fits the layout data it edits. The layout store now exposes its header/footer presets, captions, items and group entries as plain read/write properties, and the group entry's fields carry new names (label, description, primary and secondary size). The dialog still uses the old accessor-style calls, so it cannot fill its combo boxes, show the selected entry or save edits. The dialog should again load and save every preset against the current model, so that a value typed in and accepted is still there after the settings are reloaded.

The dialog reaches the layout data in four places: the selection handlers for the header/footer, caption, item and group combos; `FillCombos`, which lists each collection; and the accept path, which writes the edited values back before calling `LayoutStore.SaveSettings()`. Everywhere it treats the model as method pairs. It calls `HeaderFooters()` to get a list, `settings.Subtitle()` to read a value, and `settings.Subtitle(value)` to write one. For groups it uses `Heading`, `HeadingSize`, `Content` and `ContentSize`.

The model has moved on. `LayoutConfig` now holds `HeaderFooters`, `Captions`, `Items` and `Groups` as auto-properties. `GroupInfo` has `Name`, `Label`, `Description`, `PrimarySize` and `SecondarySize` properties. This probably suits the `JavaScriptSerializer` that writes the config file, since it works on public properties, and it lets tests set fields directly. The `Instance()` accessor itself is now a method, so the dialog's `LayoutStore.Instance()` call still fits. The mismatch is only in what comes after it: each list access has to lose its parentheses, each getter becomes a property read, and each setter call becomes an assignment.

The group mapping is the only place that needs thought rather than mechanical rewriting. The heading text box maps to `Label`, the heading size to `PrimarySize`, the content text box to `Description`, and the content size to `SecondarySize`. I keep the dialog's control names as they are: `headingBox`, `headingSizeInput`, `contentBox` and `contentSizeInput`. Renaming them would ripple into the designer code and the tests, which find controls by field name. The combo label for groups also switches from `Heading()` to `Label`. I considered adding thin compatibility methods on the model so the dialog could stay untouched. I reject that, because it would duplicate state beside the properties and could confuse the serializer.

The behaviour itself must not change. The fallback sizes stay as they are: 12 for header and title, 13 for footer, 12 for notes, 14 for the caption and item sizes, 13 for remark and comment, 12 for group heading and 11 for group content. They still apply only when the stored value is not greater than 0. Null strings still fall back to `StringTable.A()`. Every index check stays a `>= 0` and `< Count` test against the same collection it guards. Text is still trimmed on save, except the group content, which is stored exactly as typed. I keep that, since multi-line content may need its surrounding whitespace. Empty collections simply leave the combos without a selection, as today.

Other callers of the old accessor style, such as document-building code that reads these presets, probably need the same conversion. I will search the project for the remaining `HeaderFooters()`, `Captions()`, `Items()`, `Groups()` calls and the old group member names before building.

A test should open the dialog, pick the second header/footer preset, and type header text with a trailing space. It should also pick the first group and set its content size, then accept and reload through `AppSettings.LoadFromRegistry()` and `LayoutStore.LoadSettings()`. It should then assert that `HeaderFooters[1].HeaderText` comes back trimmed and `Groups[0].SecondarySize` comes back as the chosen value. That pins both the property round trip and the renamed group mapping. Resetting the stored settings before each test keeps those results independent of earlier runs.